The helper installer registers the Windows service to run straight from the rallavex folder in the user's Documents. Anything the user runs can replace that executable or its config, and the service then runs the replacement. I want the service to run from a copy, with its config beside it, in a place only administrators can change. Running the installer again while the service is already running should leave that service running, not fail. The installer should exit with a non-zero code when it finds no service file, so scripts can tell. The service description should also register correctly.

Right now Main writes rallavex.helper.config.txt into the Documents data directory, with the LocalApplicationData rallavex path as its content. It walks that same directory to pick the newest service exe, removes old services, and calls CreateAndConfigureService, so the registered binary path points into a folder the user owns. Main always returns 0, even when no service file turns up. In the start step, sc.Start() is called unconditionally. If the installer runs again while the service is up, starting an already-running service probably throws instead of just confirming it is running. Separately, ChangeServiceConfig2 uses the default CharSet while ServiceDescription is CharSet.Auto. That mismatch probably garbles the description, so I will declare the import as Unicode.

I will pull the update path into updateDirectory and reuse it. When serviceFile is found, I write the same config into a rallavex folder under ProgramFiles and copy the exe there, and serviceFile then points at the copy so CreateAndConfigureService registers it. If a file of that name already exists in the install folder, I keep it rather than overwrite it: its service may be running it and holding the file open. That also makes a rerun harmless. Starting the service only when its status is Stopped, then waiting for Running, covers the rerun case. The exit code becomes 1 when serviceFile is null. Off Windows, ProgramFiles comes back empty, so the install path is relative to the working directory. The tests therefore need to run the installer with the home folder as its working directory.

The tests should check that the registered binpath is the copy under home/rallavex and that the config beside it holds the update path. A second run should keep the same service process alive and still print "Running.". A run with no service file should exit with 1 and register nothing.